Several things in the component's editor go wrong. A dimensions catalogue path typed into its box is not kept: the dimension list is not built from it, and the path is not saved when OK is pressed. Preview drops a dimension filter or a metric filter unless both are given. It fails on a report that has no rows. Under a culture that writes decimals with a comma, it cannot read the API's "3.5". Signed out, it throws instead of reporting the failure. Each case should behave sensibly and be covered by tests.

The leave handler on txtDimensionsPath has only one branch. When the box holds nothing usable, it clears DimensionsPath and puts the embedded-resource text back. In every other case it calls BuildDimensions and never stores what the user typed. BuildDimensions probably reads DimensionsPath, so the list comes from the old source, and the typed path never reaches the saved property. The fix is an else branch that assigns txtDimensionsPath.Text to DimensionsPath before the build. The test writes a tiny catalogue to a temp file with a single ga:hour dimension. It types the path, raises OnLeave by reflection, and expects clbDimension to show exactly that item. It then checks the item, presses OK, and expects the DimensionsPath value in the metadata to be the file.

Preview has three separate faults. First, req.Filters is set only when both GetDimensionsFilter and GetMetricsFilter are non-empty, so a lone filter is dropped without any notice. Changing the && to || is enough, provided GoogleAnalytics.FilterCombine can take one empty side, and that still needs a look. Second, GaDataToDataTable loops over googleData.Rows, which the API probably leaves null when a report has no data, so a null check that falls back to an empty list gives an empty table. Third, the table takes its locale from the current culture. Setting Locale to the invariant culture lets "3.5" convert into a double column under de-DE as it does under en-US.

Signed out, _auth.Service or the profile lookup throws. That happens before the existing try block, so the error escapes the button handler. I want the whole request construction inside the try, so that a missing service or an empty cbProfile is caught and shown just like a failed query. I am moving the code rather than adding a separate guard for sign-in, because that would duplicate the reporting path and would still miss the missing-profile case.

The existing preview test needs to run under de-DE. I set Thread.CurrentThread.CurrentCulture, restore it in a finally so other tests are unaffected, and keep the current assertions: the column types, four rows, and the google/France/7/3.5 row. A new test previews twice. The first run uses DimensionsFilter "Country|ga:country|==|Spain;" with no metric filter and expects only a Spain row. The second uses dates 2026-03-01 to 2026-03-02 and expects no rows. Both runs should have opened the preview, so driver.Shown should equal Preview, Preview. The fake service behind driver probably has to honour the filter and return a null-row report for that date range, so its fixture data still needs a look.

The signed-out test clears RefreshToken, clicks btnPreview, and asserts that driver.Shown holds exactly one entry: the failure message rather than a preview. With the exception caught inside the handler, the editor stays usable and no exception reaches the test harness. I also need the System.Globalization and System.Threading usings for the culture switch.